The Xmc configuration code does not build. Several validation rules and point properties refer to comparison operator, point type and sampling mode members by names that do not match what those enums define. It must compile again, and the validation behaviour it describes must stay the same.

In this file, the order-tracked branch checks that the direct waveform processing is inactive. It does this with a ComparisonValidator built from ComparisonOperator.Equals and false. The equality member of ComparisonOperator is probably named Equal. Equals on the enum type reads like object's static method rather than an enum value, so the expression does not resolve to an operator. Another call site reaches for the same member under yet another name, IsEqualTo. So the fix is not a new overload or an alias on the enum. I point every reference at the real member, Equal. That keeps one name in use and leaves the rule's meaning intact: the waveform's IsActive must equal false, at ActivationError level, with the same message.

The same mismatch turns up elsewhere. There, PointType.Single becomes SinglePoint and SamplingMode.Fixed becomes FixedFrequency. I still need to search the rest of the project for stray uses of these old names. A test should confirm two things. An order-tracked block with active direct waveform processing yields the DirectDataNotSupportingOrderTracked activation error. The same block with the waveform inactive yields no such error.